The journal entry screens refer to the debit/credit side through one shared enum, but each screen spells its members differently: DrMode/CrMode here, Debit/Credit and TYPE_DR/TYPE_CR/TYPE_NULL elsewhere. The enum now has one short set of names, and this screen should use them so it builds and reads the same as the others. Focus movement on Enter also needs a fix. After a sub-item code whose sub-account has several branch numbers, focus should go to the branch-number field. Today the check looks for the wrong sub-account type, so that field can be skipped.

This screen works out the next cell to focus in a journal row. It does this with a chain of comparisons on the focused cell name, which hands off to helpers: GetNextCellName_Kmk, GetNextCellName_Hojo, GetNextCellName_TaxAndBuAndRem and GetNextCellName_TaxAndBuAndMoney. Every helper takes a DrCrMode to say which side of the row it is working on. Inside the helpers that value is compared again, either to decide whether the debit side goes on to the remark or to look up the right sub-account with GetHojoId. All of these places currently spell the members DrCrMode.DrMode and DrCrMode.CrMode.

The shared enum is being settled on one naming. The other screens that change alongside this one move from Debit/Credit and TYPE_DR/TYPE_CR/TYPE_NULL to Dr, Cr and None. The member names this screen uses have to follow, or it stops compiling. I considered leaving aliases on the enum so that old names keep resolving. That would bring back the very inconsistency this work removes, and any screen I miss would stay silently on the old spelling. A straight rename at every use is mechanical and the compiler checks it for me. In this file the rename covers the arguments in the focus-movement chain, the GetHojoId calls where a sub-item with branch numbers sends focus to DrShoCode or CrShoCode, and the side checks inside the helpers that return "RemText" or call GetNextCellName_TaxAndBuAndRem for the debit side. None of those branches changes behaviour: they compare the same side, only under a new name.

One line is not just a rename. In GetNextCellName_Hojo, after the null-hojo case, the code returns define.BodyShoCodeName only when hojo.HojoType equals HojoType.Kmk and ShoCount is greater than 1. A sub-account record typed as an account does not fit how branch numbers hang off sub-items. The other screen that changes alongside this one treats the Cyu type as the parent of a Sho record. So Kmk is the wrong type to test, and the branch-number stop is probably skipped for the records that actually have branches. I am changing the comparison to HojoType.Cyu. I am leaving the 1 < ShoCount bound exactly as it is. Other branches in this file test ShoCount > 0, and whether that difference is intended still needs a look, but it is a separate question from this fix.

There are edge cases to keep intact. When the hojo lookup returns null, the debit side with IsInputRemByCode off still goes to "RemText". Otherwise it falls through to the kmk-based choice. When kmk is null in the other helpers, the same remark shortcut applies only to the debit side. The odd structure at the top of the chain is also deliberate. DrKmkCode is a standalone if, and CrKmkCode begins the else-if chain, so a DrKmkCode result passes through the rest unchanged. Neither of these should move.

Beyond this file, every other user of the enum has to be updated in the same pass. That includes the screens already moving to the new names, and probably code that stores or compares DrCrMode values coming from the controller, such as AllocationSourceDrCrMode. A build of the whole client will catch any reference I miss. Any place that turns the enum into an integer or a string should be checked, in case member order or names matter there.

Tests should pin down the focus sequence for both sides. For a sub-item whose Cyu-type sub-account has more than one branch number, Enter on the sub-item code should land on the branch-number field. For a Hojo-type sub-account, focus should go on to tax, department, remark or money as before. Tests should also confirm that the debit side reaches "RemText" and the credit side reaches the money path when IsInputRemByCode is off.